After I find an existing calendar template, change something such as its name and press Update, the change is saved but the working hours matrix on the screen goes blank, even though the lines are still stored. The form should keep showing the template's working hours after an update, so users are not misled into thinking their hours were lost.

In the update path, the code after the update calls LoadToForm(tempForm) on tempUdo. It pushes the bean's contents back onto the form without ever filling the bean from that form. So whatever the bean holds at that point, probably no working hours lines, overwrites the matrix, and a found template shows zero rows after Update. The fix I'd make is to call LoadFromForm(tempForm) on the same UIUDOBean just before LoadToForm, so the round trip writes back what the form already had. I'd rather do that than drop the reload, since the existing comment says the reload also releases a freeze left from the update-before step.

That comment also points to a gap in OnFormDataUpdateBefore. tempForm is declared without a value, and its catch never unfreezes. If an exception happens after the form is probably frozen, the screen stays frozen. I'll initialise tempForm to null and, in the catch, call Freeze(false) when it is not null. A test should create template T1 with one hours line, find it, change NameTbx, press Update, and then check both the stored code and name and that WrkHrsMtx still has exactly one row.